When a call to the application server times out, the client reconnects and silently sends the same call again. For EjecutarSQL and AS_ApplyUpdates this is wrong: the server may still be running the first request, so a write can happen twice. The user should instead get an error telling them to log in again, and the write should run only once. Separately, ProgramLogin reports success when the server cannot be reached, so a lost connection looks like a good login. It should report failure in that case.

Today the catch for System.TimeoutException in AS_ApplyUpdates and in EjecutarSQL calls InicializaServer and then repeats the same call on the new channel. A timeout does not mean the server gave up. It only means the client stopped waiting. A slow INSERT or ApplyUpdates can still finish on the server, and the retry then applies it a second time. In ProgramLogin, the two catches that set p_txtError (one of them for TimeoutException) return 0, the success code, so a caller cannot tell a dropped connection from a valid login.

My fix keeps the reconnect, so the next call has a working channel, but replaces the repeat with a thrown COMException. Its text is the exception type's full name plus the class's Message, which is probably the "log in again" wording. I would rather not try to guess whether the first call committed, for example by checking before retrying. The client cannot know that reliably, and reporting the failure is the honest answer. The unused Data_InB/Data_outB/iRtaB locals in EjecutarSQL go away. ProgramLogin returns 1 in both catches so a login attempt against a dead server fails.

There is a side effect in the existing reconnect test. Under Mono a lost connection shows up as a timeout, not a faulted channel. The restart before the first Ejecutar relied on EjecutarSQL retrying, so I drop that restart and comment that the recovery is now seen in AS_GetRecords. The login test gains a check that after ReiniciarServidor, ProgramLogin returns 1.

The new async test has to pin down the core behaviour: a timed-out write runs once. The setup uses a recursive CTE that keeps the server busy for roughly a minute and a half while the client waits one minute. A second client logs in and tries AS_ApplyUpdates while the server is busy, and that should throw COMException. The slow EjecutarSQL must throw COMException mentioning "ingrese nuevamente". Afterwards, conteos must contain exactly one row above 1, namely 270000000, which proves there was no second insert. The second client is disposed at the end.